Several local variables in the match and league code have names that mislead. In the group stats loop, `tmstats` actually holds a team's played matches. In the score generation, a list of outcome weights is called `Array`, which shadows the framework type name. Rename these so the code says what it holds, with behaviour unchanged, to make later maintenance less error-prone.

In GroupManager, the stats refresh loop calls GetTeamMatches(MatchFindType.played, stat.takim_id) and stores the result in `tmstats`. The value is a list of DataMatch, not stats. A null result falls back to an empty list, which is then handed to stat.Load. Further down, the score routine builds a List<int> named `Array`. It holds fac_t1 (scaled by 1.1 when homeFactor is set), then fac_t2, then fac_eşit only when drawFactor is on. The list goes to Geom.SelectRandomRange, and the returned index picks the outcome. Calling it `Array` hides its meaning and clashes with System.Array inside the method. I'll rename them `teamMatches` and `weights`.

This is a pure rename. The null fallback, the order in which weights are added, the conditional draw entry and the home scaling all stay as they are. Nothing public changes, so callers are unaffected. The same naming cleanup is happening in other files, so I only need to keep this file consistent. A test would check that standings and the outcome distribution stay identical for a fixed random seed.